The stand calculation reads the wrong site values when it locates each row's starting table year and the fraction past it. It looks them up in the site data by all-columns identifiers, not by the site table's own row-ID and offset columns. So interpolated values, stems and total age may come from the wrong year or fail, and rows without site data may not be skipped. Stand results need to use the correct site columns everywhere. Callers that have only a plain list of database columns also need a direct way to fill a stand file.

Several blocks in this file's per-species column fill walk the rows up to iLastValidRow and read two numbers from cSpAgHt.siteData: a start year, which it rounds with Convert.ToInt32, and a fraction past that year. These blocks are the utilization/taper block, the base-column and full-column fills, the mortality-stems calculation and the total-age calculation. Today every one of them indexes siteData with enumAllColumns.Mapped_Growth and enumAllColumns.Perc_Past_Mapped_Growth. The site table is laid out by enumSiteColumns, which ends with dbRowID = 11 and dbOffset = 12, with last = 12. Indexing it with enumAllColumns values puts the lookup on whatever site slot has that number, or out of range if the number is too large. The NaN test that decides whether a row has data is therefore checking the wrong cell too.

The fix is to index siteData by enumSiteColumns.dbRowID for the start year and the NaN test, and by enumSiteColumns.dbOffset for the fraction. This applies at every one of those sites, so the file has one consistent meaning for "where does this row sit in the table". I could instead add members to enumAllColumns whose values happen to line up with the site layout. That would tie two unrelated enums together and break silently when either one is reordered. Naming the site enum directly says what the array is.

The per-row logic stays as it is. A NaN row ID means the row is left alone. In the total-age block, dTAge(r) stays NaN for such a row. A fraction of exactly -1 is written through as -1 in the blocks that check for it. A fraction above 0 interpolates toward iStartYr + 1, and the taper block keeps its one-time switch to the second utilization column through bRestartTaper. One point needs care: a fraction above 0 reads year iStartYr + 1. That relies on the table having a year beyond the start year, which now comes from the correct column. Whether every caller guarantees this still needs a look.

Separately, some callers only hold an array of modDatabase.enumAllColumns rather than output-column objects. I plan a second calcStandFile overload that takes that array. It builds one modOutput.clsPlotsyColumn per entry and then calls the existing overload, so there is a single implementation of the fill logic. The summary says each column is read with automatic utilization, all species and no OAF. That probably matches the clsPlotsyColumn constructor's defaults, and I should confirm this before relying on it. An empty column array gives an upper bound of -1, so the wrapper array is empty and the loop does nothing. Passing Nothing would fail on GetUpperBound, as the existing overload probably would too.

Beyond this file, I should search the project for any other place that reads siteData through enumAllColumns. The new report and graph code fills columns "as calcStandFile fills them", so it should behave the same way once this is fixed.

A test should build a clsSpeciesAgeHtData with known site rows and check several cases. A NaN dbRowID leaves the data untouched. A dbOffset of -1 writes -1. A fractional offset interpolates between the start year and the next from baseData and fullData. Mortality stems and total age should come from the year given by dbRowID. A second test should show that the plain-column overload gives the same output as calling the existing overload with equivalent clsPlotsyColumn objects.